Web requests from the game always go to whatever server address is hard-coded in each request URL. That makes it hard to run the client against a server on the local machine for development or testing. We need a way to redirect these requests to a local server at runtime, without editing the URLs in code. Paths and query parameters should stay the same.

Right now the static entry point makes sure a persistent Runner object exists, then starts the `get` coroutine with the caller's URL as given. So every request goes to whichever host the calling code built into it. I want a runtime override that needs no rebuild and no change to any call site. An environment variable does that. I'll read GAME_WEB_SERVER, and if it is empty or unset I'll return the URL unchanged, so normal behaviour is kept. If it is set, I'll trim any trailing slash from it and append `new Uri(url).PathAndQuery`, which replaces only the scheme, host and port.

Doing this at the single point where requests are dispatched is cleaner than editing each caller. One edge case: `new Uri` throws if a caller passes a relative or malformed URL while the variable is set. Callers probably always pass absolute URLs, but that still needs a look. The fragment is also dropped, which doesn't matter for HTTP. The new image loader builds its own UnityWebRequest, so its URLs are not redirected by this. Tests should check three cases: an unset variable leaves the URL identical, a host with a trailing slash gives no double slash, and query strings survive.